The honour arena and the team (ladder) arena can't be fought through. In the honour arena, challenging the player above sends the request, but nothing handles the server's begin-fight or fight-saved replies, so no battle starts and no result screen appears. In the team arena, the rival screen's Enter Fight does nothing once the server answers. Both should play out: the fight begins with the right teams on each side, and the result screen shows what changed. For honour, that is the ranks before and after and the reward. For a ladder round, it is the grade, score and rank. Failures should be reported to the player.

ArenaCombatMgr registers handlers for the regular arena, the arenacost fights, the ladder opponent search (11/163), the championship and the rich-risk fights. It registers nothing for 11/164 or 11/165, or for 23/11 and 23/12. The server's replies to a ladder round's begin and commit, and to an honour fight's begin and save, are therefore never read. The flow stops right after the request goes out. I need four handlers, registered and unregistered alongside the existing ones.

The honour fight fits the shared BeginFight path. That path looks the defender up by cid, records the opponent and winner, and sends the dungeon message. What doesn't fit is GetFightParams. It always builds each side's battle rows, reserve rows and guild building. The honour dungeon takes each side's team and building instead. I'll give GetFightParams an optional SendType that defaults to CreatArena, and return the four-item form only for CreatHonorDungeon. BeginFight will pass its _dungeon through. The default keeps every existing caller's parameters as they are. That beats a second params method, which would duplicate the building lookup.

The honour begin handler first checks for Glory_Success. On failure it shows the result as a system notice and returns. On success it writes the reply's fight count into HonorArenaMgr's arenaPlayerInfo.fightTimes and sets fightCDTime to now plus the reply's cdtime seconds. Then it calls BeginFight with the CardTeamMgr honour attack team, the player's honour info, TeamType.GloryDefense and CreatHonorDungeon. The save handler does the same result check. It then sets the result window's result from fightResult and opens its honour view with gcScore, preRank, nowRank, prize and arenaScore. The tournament path already opens ArenaResultWindow the same way, so I'll follow that pattern.

The ladder round can't go through BeginFight. Its teams aren't looked up by defender cid. They are the lists LadderArenaMgr filled during the search: ladderTeamList for the player and otherTeamList for the rival. The rival's building and guardian come from the same manager. So the handler checks res against GENERAL_SUCCESS and shows a message on failure. It stores the reply's round in fightRound, calls RecordArenaOpponent with the attackInfo and defenderInfo fields plus the round's teams, and sets winnerCid. It then takes the default six-item params, appends the round, and sends CreatLadderDungeon. The commit handler opens the ladder result with whether Winner is the attacker and the reply's data.

Edge cases. Round is probably 1-based, since I index with fightRound - 1. A round of zero or beyond the list lengths would throw, so I'll check that the search fills both lists for every round the server can name. attackInfo and defenderInfo must still hold the search's values when 11/164 arrives. The fight-count field is cast from the reply to int, which I'll check is fine. The begin handlers use different notices: ShowSystemNoticeEx for glory and ShowMessage for ladder. I'll keep each consistent with its own result type. The ladder and honour dungeons, along with the result window's OpenHonorArena and OpenLadderResult, have to accept exactly these argument orders, so those need a look too.

Tests should drive both flows end to end. For honour: challenge the player directly above, pick a card, fight, and reach HonorArenaDungeon. The win screen should then show the new rank one place higher, and the server ranking should have the player in that place. Restore the ranking afterwards. For the team arena: extend the search test so Enter Fight reaches LadderArenaDungeon and the first round's result screen shows the score change. Both should finish with no errors logged.